The edges creator still uses older names for dependency kinds and neighbour flags: the aggregate path dependency type and the "levels-verschil" neighbour flags. The rest of the graph code now uses the dependency type on Gebouwbrok (with its required kind) and the plain Rechts, Links and Eigen neighbour flags. This file should follow the same model so that edges and neighbour relations are classified consistently everywhere.

Right now the parent walk sets `parent.Pad.Doel` for every parent found in `mApplicatieNodeIds`, but it draws an edge only when `parent.DependencyType` equals `PadDependency.eDependencyType.Aggregate`. The vereist-regel scan maps a "rechterbuur" reference to `RechtsLevelsVerschil`, a "linkerbuur" reference to `LinksLevelsVerschil`, and a general reference to `AlgemeenLevelVerschil`. Elsewhere the code is moving to `Gebouwbrok.DependencyType`. The required-expression filter there now keeps `Vereist` or `Cad`, and the site-reference edge now uses `Eigen` instead of `BuurmanFlag_Parent`. This file has to follow, or it will compare against names that probably no longer mean the same thing, or no longer exist.

I am keeping the logic as it is and only changing names. The edge check becomes `Gebouwbrok.DependencyType.Vereist`, and the three flags become `Rechts`, `Links` and `Eigen`. Doel is still set for every mapped parent. The pattern that ignores a ':' before the name stays, so "[rechterbuur:x]" still does not also set `Eigen`. The comment above the check still says "Aggregate" and needs rewording. Any remaining uses of the old enum members in other files also need a look. A test should check three things: an edge appears only for `Vereist` parents while Doel is set for all of them; each neighbour keyword sets exactly its own flag; and a neighbour-qualified reference does not also set `Eigen`.